The example program starts the library on PostgreSQL but never loads its workspace, so it does not come up the way a real host does. Anyone copying it gets a half-started application. The example should start fully and load the "Default" workspace before it queries the administration units.

Right now the example builds the configuration group, creates an AppConnection, calls Initialize and then takes SystemUserConnection to select administration units. It never loads a workspace. The test fixture PostgreSqlApp had the same gap. Because of it, almost every test class calls InitializeWorkspace("Default") in its constructor, and three of the process tests call it again on the app returned by BuildWorkspaceAndStart or StartCompiled. I want the startup sequence written once and in the same order a host uses: Initialize, then InitializeWorkspace("Default"), then use the system user connection.

In the example I call InitializeWorkspace("Default") right after Initialize and update the summary comment to match. The same call goes into the PostgreSqlApp constructor, and the per-test calls come out. BuildWorkspaceAndStart and StartCompiled probably create their instances through that constructor, which would make the extra calls on the started apps redundant. That still needs a check. SecurityEngineRightsTests calls it after reading UserConnection, so it needs a look as well. Tests should pin down that workspace-dependent code works without any per-test initialization.